The main operator form no longer builds, so the tool cannot be launched. Its event handlers use the shared helpers (message boxes, dates, list views, the database, login, Excel, web) and the customer, work, mall, sales, tree and backup modules. The form declares none of them and has no public constructor for the program to start with. The board handlers also still call a logging method under a name the log module no longer uses. The form needs to compile and open again with its tabs wired to their modules, and every board action must still be logged with the same keys.

The form class here is a partial class split across several files. The handlers I have open, and the ones in the sibling file for the blog and FAQ buttons, freely use msgbox, date, db, log_save, mainWORK_WorkDetail, TECH_Faq and many more. Nothing in the class declares them, and the class has no constructor that calls InitializeComponent. The startup routine does `new dsMain()` after storing args[0], when one is given, as norteDexLogin.gsLoginID, so it needs a public parameterless constructor. Until the fields and the constructor exist, none of this compiles.

The second problem is the logging calls. Each board action (row click, the interim answer save, the two answer buttons, and the full-list display) calls log_save.SaveDorlenexLog with a category, an action label and a key such as sBinc or sCustID. The log module's method is probably named SaveDanilLog now; I still need to confirm that in dsmMainLog_Save. The sibling file is switching its three calls to SaveDanilLog, so this file has to match. I will keep the arguments exactly as they are, including the "Board_Dispay" category string and the "0" key for the list view, so the rows written keep the same shape.

For the declarations I am putting one block of instance fields at the top of this file, grouped by area with regions: common helpers, CUST, WORK, MALL, MY/ACC, Sales/HOME/TECH/BACKUP/DEV, and TREE. Each field is created inline. Some empty module classes, such as dsmMainDEV_Col and dsmMainDEV_SBQuery, exist only so these fields resolve. I considered creating each helper locally inside the handlers, but the handlers in the other partial files already expect shared fields with these exact names. Declaring the fields once is much less churn than rewriting every caller.

A few helpers are reached through a qualifier rather than directly. These are Settings.select (the new norteDexSelect combo fillers), alrovio.work_alrovio, Common_Sche.work_sche and BlankClear.blanklineclear. I am wrapping each of these in a small nested static class with a public static instance so that qualified access works. Being static, each is a single instance shared for the process and not one per form, which is fine since only one main form runs. The form-state counters (piWorkNum, piWorkNumSave, piModifyOperIndex, piWorkTechListSec, piProc, piProcS) go in as ints starting at 0, which is what the handlers will see on first use.

One ordering point matters. Field initializers run before the constructor body, so every module exists before InitializeComponent builds the controls. None of them may touch form controls in its own constructor. For the stub modules that holds trivially. For the rest, such as norteDexSelect, which only holds a DB and a message-box helper, it appears to hold, but I should check the larger CUST and MALL modules. Construction must also not open a database connection. norteDexSelect and renbelixVersionInfo open connections only inside their methods, which is the pattern the others should follow.

To verify, the first check is that the project builds and that the startup routine, with or without an argument, opens the form without an exception from field initialization. After that, each board action should write a log entry through SaveDanilLog with the same category, label and key as before. I will check the row click with sBinc, the interim save with the customer ID, both answer buttons, and the list display with key "0". The notice and renewal buttons in the sibling file should be checked the same way.